The visual editor's zoom handling names its directions zoomOut, zoomIn and none. That clashes with the naming the editor's other enums are moving to. I want the zoom directions named in the same style, so the editor reads consistently. Mouse-wheel zoom must behave exactly as it does now.

Right now GetZoomDirection maps a negative wheel delta to zoomOut and a positive one to zoomIn. A zero delta gives none, which leaves the zoom untouched. The zoom step rounds ZoomFactor to one decimal. It subtracts 0.1 only while the rounded value is above 0.1, and adds 0.1 only while it is below 4. The lowercase member names are the odd ones out. The neighbouring enums are gaining the names the visual editor uses, such as None, Before/After/Simulate, and ConstantAspectRatio. So I am renaming the zoom directions to Minus, Plus and None in the same style.

For the other enums, the code adds aliases next to the existing members. Here I change the references instead. ZoomDirection is probably the editor's own type, so nothing else should need the old names. I still need to check that the enum declaration is renamed to match and that no other caller uses zoomOut/zoomIn/none. Behaviour must not change. A test should pin down three things: the sign of the delta maps to Minus, Plus or None; a zero delta keeps ZoomFactor as it is; and the clamps stop zooming in at 4 and zooming out at 0.1.